On the Download Data screen, if I tick an area that is already on the phone and press download, the app correctly says "<area> Already Exists." After that I untick it, tick a new area such as Zone 1, and download. The download and sync work, but the app still seems to remember the area I tried first. As a result, the wrong area can end up as the default map instead of the one I actually downloaded. Each download attempt should act only on the areas ticked at that moment, so the newly downloaded area becomes the default map.

The download command in the view model resets its per-run state at the start: UnsuccessfulArea, deletingAreas and MapArea are set back to empty before it walks the checkboxes in GridData. SelectedMapAreas is not reset. When a run stops early because the ticked area already exists, whatever it added to SelectedMapAreas stays there. The next run then appends the newly ticked area after that stale entry. I expect the default map is chosen from this collection, probably its first entry, which would explain why the old area wins. I still need to check where defaultMap is written to be sure.

The smallest fix is to clear SelectedMapAreas next to the other resets at the top of the command. The collection then reflects only the current selection. Another option is to remove the area from the collection on the "Already Exists" path, but that only covers one early exit. Clearing at the start covers every way a previous run can end, including a partial failure. I should confirm that nothing reads SelectedMapAreas between runs and relies on it piling up, such as the confirm or sync prompt that follows.

For the test, I'll extend the Zone 1 download helper with an optional name of an area that is already installed. When it is given, the helper ticks that checkbox, runs the command, expects the "Already Exists." popup, answers OK, and unticks it before going on with Zone 1 as before. Existing callers pass nothing and behave as they do now.

In the download test, I'll create a Zone 2_Area folder holding empty data.geodatabase, package.info, basemap.tpk and map.mmap files, so the app treats Zone 2 as present. Whether those four files are exactly what the existence check looks at needs a look. After downloading Zone 1 with Zone 2 tried first, the test deletes the Zone 2 folder so later steps are unaffected. It then asserts that the defaultMap preference is "Zone 1". The existing check that the partial p13 geodatabase was replaced stays in place.